The Nextion output plugin has a private method misspelled as GetStaticSreen. The misspelling makes the screen-selection code harder to read and search. The same kind of typo shows up in other identifiers across the codebase. It should be spelled correctly with no change in behaviour.

GetStaticSreen picks the page from StaticQueue. It checks the top entry, and if firstDisplay plus delay is already below Environment.TickCount, it dequeues that entry and calls itself again. Otherwise it returns that entry's page. The screen-selection path calls it as a fallback when GetConditionScreen returns null. The method is private, so renaming it to GetStaticScreen only touches its declaration, the recursive call inside it and the fallback call. I still need to search the project for any other reference to the old name, such as reflection or string lookups, though probably none exist.

I'm doing the rename together with similar spelling fixes elsewhere: popupClocsed, RemoveBrower, lastDefferedState, Aquire/lastVjoyAquired and expludedDLLS. None of these change logic. A successful build is the main check. A test of static screens, one expired and one still within its delay, would confirm that the expired one is skipped and the next page is returned.